The phonetic encoder's letter switch repeats the same small block six times. For B, F, K, N, Q and V, each case emits one code and skips a doubled letter, and the blocks differ only in the letter and the code. That copying makes the switch long and makes it easy for one letter to drift out of step with the others when someone edits it. I want these simple letters handled in one place. The keys produced must stay exactly the same, because stored keys and existing duplicate searches depend on them.

Right now B emits P, F emits F, K emits K, N emits N, Q emits K and V emits F. Each case then advances `current` by 2 when `At(current + 1)` is the same letter, and by 1 otherwise. That is the whole behaviour, so the six blocks can become one group of stacked case labels. Letters with real rules, such as M, P and T with their lookahead conditions, or G, J and W with their helper methods, stay where they are.

For the code I use a pair of parallel strings: the letters "BFKNQV" and the codes "PFKNKF". I index the second by the position of the current character in the first. A dictionary or a small helper method would also work, but it would move the mapping away from the switch for very little gain. The parallel strings keep the whole rule visible inside the case. The doubled-letter test compares against `c` instead of a literal, so QQ still collapses to a single K and VV to a single F, as before. I still need to confirm that `c` in this switch is the current character being examined. `IndexOf` cannot return -1 here, because only those six letters reach the shared case. The two strings have to stay aligned, so a comment beside them says what the group does.

A test should pin each of the six letters alone and doubled, for example that BB gives one P, QQ gives one K and VV gives one F. It should also check that keys for a few known names are unchanged. The test projects are also moving the shared `People` table into `Demo`, which makes that fixture easy to reuse for such checks.